The upload coroutine reads a local .3zen file and a cover image with UnityWebRequest. If either read fails, it still builds and sends the upload form with bad data, and the requests are never released. It should stop cleanly with a logged error and free both requests.

The coroutine sends xmlFiles and then tuFiles (the latter from "D:/tu.jpg") and waits on each. It then builds the form from their downloadHandler.data without checking either result. A missing or unreadable file therefore flows into AddBinaryData, and the upload goes out broken or fails in a confusing way. Neither UnityWebRequest is ever disposed, so native resources probably leak on every upload.

I'll check both error fields right after the second read. If either is non-null, I'll print a "读取文件错误：" message with the first error found, dispose both requests and yield break. On success I'll dispose both as soon as their bytes are in the form. A using block doesn't fit well across yields, and explicit disposal matches the rest of the method. UploadNewItemController has the same pattern and needs the same fix. A test should use a missing file path and assert that no upload request is made.